When an internal issue (off-plan kind B) is entered in exception mode on the input screen, the quantity is taken out of stock, but the stock's last-out date (FINALOUTDATE) stays empty. An internal return (U) already sets that date. Stock that only moves through internal issues therefore looks as if it never went out. Any report or check that relies on the last-out date gets it wrong. An internal issue should record its date as the stock's last-out date, the same way a return does.

In the stock update step, the actual-quantity kind KKubu decides which date fields on UAct_ZaikData move forward. The condition for FinalOutDate only accepts "N" and "U", so a "B" record never touches it. A "B" record does advance Saigo when its FDate is later. FinalInDate is already skipped for both "U" and "B", so the code treats B as an outgoing movement everywhere except for the last-out date. The gap looks like an oversight rather than a design choice.

The smallest fix is to add "B" to the kinds that advance FinalOutDate. I keep the existing String.Compare guard, so the date only moves forward and an older B entry cannot overwrite a newer last-out date. I considered setting the date somewhere on the form side. I prefer the shared update step, because it is where U already gets its date and where every path that writes stock goes through. FinalInDate and Saigo keep their current behaviour for B.

The test belongs next to the other order-entry tests. Set RM01's stock to 10, open the input form, press the B kind button, and fill in code, vendor, storage location and unit price. Validate JITU as 4 and register. The test should check two things: stock drops to 6, and XZAIK.FINALOUTDATE equals the latest FDATE of RM01's B records in XSACT. Cleanup deletes those XSACT rows and turns AutoTask off so later tests are not affected.